The Fujian variant of the Thirtween table (five seats, with a configurable per-hand-type score provider) has no test coverage. The existing comparison tests only build the standard four-seat table, so nothing checks that the Fujian table takes its row scores from the score provider the scene assigns to it rather than from the standard scoring. I want a test that seats players, pushes their three-row combinations, starts the comparison on a Fujian table wired with a small score provider, and confirms the local player's three row scores, including one driven by the provider's mapping.

Today the test helper `Table()` builds only a `GameThirtweenTableUI`. It hard-codes four `ComparePokerUI` panels, each wired through `With` with its texts, type images, sprite list and hit images, and four `SpecialPokerUI` panels, each wired with its poker list, score text and hit images. It also wires three `pokerShowBgList` entries, the account panel and two sound players. `Compares` reads the `compares` array by reflecting on `typeof(GameThirtweenTableUI)` with non-public instance binding. None of this can produce the Fujian table, `GameThirtweenTableUIFJ`. That table has five seats and needs an extra field, its score provider, set before the comparison runs.

I'll make the builder generic rather than copy it. A `Table<T>(int seats, params (string, object)[] more)` with `T : Component` builds `seats` compare panels, `seats` special panels and `seats - 1` background lists. For four seats that gives the same four, four and three the old code hard-coded. The parameterless `Table()` becomes a one-line call to `Table<GameThirtweenTableUI>(4)`, so existing tests keep building exactly the same object. Extra fields come through `more`, applied by a second `With` around the first. That lets the Fujian test pass `("scoreProvider", provider)` without the shared wiring knowing about Fujian. I prefer this to a separate Fujian builder because the panel wiring is long and would drift if duplicated.

`Compares` has to work on either table type, so it takes `object` and reflects on `t.GetType()`. Looking up on the runtime type means private fields declared only on a base class won't be found. How `GameThirtweenTableUIFJ` declares or inherits `compares` still needs a look. I'm adding public binding alongside non-public to cover the case where it is exposed more openly there. If the lookup still returns null, the cast will fail loudly, which is what I want. `Field<T>` stays as it is. It is also used on the table itself in an existing test, but the new test uses it only on the compare panel, whose type doesn't change.

The new test `FujianTableScoresWithItsScoreProvider` seats players through `TableTests.Seat(Fapai)` and resets `PokerCominationData.instance` so earlier tests don't leak combinations. It builds a `ThirtweenPokerTypeScoreProvider` with one mapping, poker type 65 to score 7, and a five-seat Fujian table with that provider. Then it pushes six 1022 combine messages through `Combine`, three rows each for seats 0 and 1. Before starting the comparison it waits with `App.Run` until seat 1 has all three combinations. That avoids a race where `comparePokerStart` runs on partial data.

After `comparePokerStart`, the test waits until seat 0's `scoreTxt3` is no longer empty. The third row fills last, so at that point all three row texts are written. It then asserts the texts are "7", "2" and "4". The "7" can only come from the provider's single entry, so it proves the Fujian table consults its assigned provider and doesn't fall back to default scoring. The "2" and "4" show that rows without a matching provider entry still score normally.

Edge cases: the derived type has to be found by `Add<T>` like any other component. The extra `With` must run after the shared fields so it can't be overwritten. Five seats means five compare panels, so whatever per-seat indexing the table does stays in range. The remaining four-seat tests are the regression guard for the generalised builder. They should pass unchanged, and if they don't, the seat-count arithmetic is wrong.